When GetTableCount is called with flag 0 to count table rows across the whole presentation, the last slide is never included. A table on the final slide therefore goes uncounted. The total should cover every slide, matching what "all slides" means.

With flag 0, GetTableCount sets _start to 0 and _max to l_Slide.Count-1. The existing comment admits that the last slide is left out of the total. The loop body is not in front of me, but the comment's reading suggests the loop runs while the index is below _max, so Count-1 drops the final slide. The fix is to set _max to l_Slide.Count and correct the comment so it says every slide is counted. The flag > 0 branch, which picks the single slide flag-1, stays as it is. The return value is still a row count summed across tables, not a table count.

I need to check that the loop really uses a strict less-than. If it does not, Count could index past the end. A test should put a table on the last slide of a multi-slide file and assert that flag 0 includes its rows. The helpers test now adds a one-row table to slide 2, the last of two slides, which is the right case.